The date validation code for new companies builds its alert text in a local variable called `str`. That name says nothing about what the variable holds, and the same vague naming style (`val`) shows up in nearby domain code. Please rename it so the code reads clearly. The alerts must look exactly the same as before, and no behaviour should change.

Both validation paths in this class put their alert text into a local named `str`. The range check handles a date that fails `IsLesserEqualTo(result, latest)` or the matching earliest check. It loads "ALRTWRDATE" from the "Alert" section, formats it with `dateType` and the earliest and latest dates through `DateFormatNewCompany.FormatDate`, and passes it to `StopAlert`. The parse check handles a non-empty string that is invalid or has no value. It loads "ALRTBADDATE", formats it with `dateType`, and adds `FormHelp.BadWarningDate` as the help id. Both paths then return false. In both, the variable is the user-facing alert message, so I'll call it `message`. A short generic name like `str` makes these blocks harder to scan. I considered inlining the format call into the `SimplyMessage` constructor, but that would pack too much into one line. The rename keeps the two-step load-then-format shape.

This is purely a rename of locals. The resource keys, format arguments, message ids, help id and return values stay exactly as they are. The recurring-frequency converter goes through the same cleanup, renaming `val` to `freqValue`. No caller can see either local, so nothing else has to change. Existing tests should still pass. A useful check is one that pins the formatted text for an out-of-range date and for an unparseable one.